The escape-character rules never touch string literals or quoted identifiers. With VBSTRING5 as the format language, double-quoted names come out unchanged, and with EDIT_REPL_SINGLEQUOTE the doubled quotes inside single-quoted literals are not escaped again. So SQL pasted into host-language strings is broken.

The escape pass in applyEscapeCharRules walks the token list with getNextAfterHasMore(Skip.NIFZ). Going by its old doc comment, that mask is the one used for the casing passes. It probably also skips literal and quoted-name tokens, since those must not be re-cased. That makes sense for casing, but escaping is exactly about those tokens: a quote inside a literal or a quoted identifier is what has to be doubled or replaced. So RulesCase.applyEscapeCharRules never sees them.

I'll switch the pass to skip only comments and frozen zones (Skip.IS_IN_COMMENT, Skip.IS_IN_FROZEN_ZONE) and leave the shared NIFZ mask alone, because the casing passes still need it. Comments and frozen zones stay untouched, as before. I still need to check that RulesCase's escape handling copes with literal and quoted tokens without doing anything twice. The test should pin down two results: "A b" becomes ""A b"" under FORMAT_LANGUAGE=VBSTRING5, and 'it''s' becomes ''it''''s'' with EDIT_REPL_SINGLEQUOTE=true.